Several test classes each keep their own copy of the "boot with an earlier save" helper (rules accepted, name Bob, some extra prefs, then a boot), plus their own copy of a helper listing the open windows. Fold them into one shared version so the tests stay consistent and shorter.

MenuTests keeps a private static BootWithSave that sets GameRules.gameRulesBeenAccepted to 1, sets Settings.Name to "Bob", writes each given key/value, saves and calls Driver.Boot. It also has a private Open that turns Scenes.OpenWindows() into an array. RewardsTests has the same BootWithSave. The gameplay tests, the cheats tests and the server tests each have their own variant or an Open copy. Every copy has to change whenever the save shape changes, and the copies can drift apart.

All of these classes derive from World, so I put one protected static BootWithSave and one Open there and drop the local copies. MenuTests then needs nothing of its own, because its calls resolve to the inherited members. The callers that need extra prefs pass them as key/value pairs. A test should show that MenuTests still boots straight to the menu with the rules accepted and the name Bob.